The COM/ActiveX registration routine opens several registry subkeys under the class's CLSID entry (Control, Implemented Categories, MiscStatus, TypeLib, Version) but closes only the parent key. The child key handles stay open until finalization. Every key handle opened during registration should be released promptly, so registration leaves no open handles behind.

Today the routine opens the CLSID key for the type's GUID with write access and calls CreateSubKey five times. Two of those calls discard the returned RegistryKey entirely. Three store it in miscKey, typeLibKey and versionKey and set the default value, and then do nothing more with it. Only regKey.Close() is ever called, so each child RegistryKey holds its handle until the garbage collector finalizes it. That is untidy in a registration path, and it can hold things up while regsvr-style tooling or the installer is still running.

The smallest fix is to call Close() on each result immediately: chained onto the two discarded CreateSubKey calls, and after each SetValue for the named keys. Wrapping every key in a using block would also work, but Close() matches the style of the existing regKey.Close(). The values written and the surrounding SecurityException handling stay unchanged.

A test should check that the registry entries and their values come out the same after registration.